The growth tests can only build template files for plain config records, and only inside this one test class. The writer here assumes every record is a DATA_CONFIG whose fields are all declared on its own type. It always writes an array's length, even for fixed arrays that the record creates itself and that DataMan reads without a length. It knows nothing of essence records, base-class fields, or wider numeric types. Other test suites need to feed DataMan templates too. They should be able to load any kind of record and get the same layout that DataMan.Load expects.

Today HostGrowthTests has a private LoadTemplates that writes a header and a record count. Each record is then written as id, name and the fields of rec.GetType(), read with DeclaredOnly, then wrapped with its DT_ type tag, a 1, and the byte length. It asserts Load on the stream itself. WriteFields writes the length before every array. WriteValue handles bool (as int), int and enums, uint, float and string, and recurses into anything else. That is enough for MOUNT_CONFIG and WING_UPGRADE_CONFIG as they are used here, but it is narrow in three ways.

The first problem is that it only takes DATA_CONFIG. Essence records carry a name plus an ITEM_PROP block before their own fields, so they cannot be written at all. The second is the DeclaredOnly scan of the concrete type, which drops any fields inherited from an intermediate class between the record and its DATA_CONFIG/DATA_ESSENCE/DATA_BASE root. The third is arrays. Some are fixed arrays that the record's constructor allocates, and DataMan reads those without a leading length. Writing a length for them shifts the rest of the record. WING_UPGRADE_CONFIG's attr_item, set to ten elements here, is probably one of these, so it still needs a look.

I'm moving the writer into TestGame as a public static Templates(params DATA_BASE[]) that returns the MemoryStream rewound to zero. Callers then do Assert.True(UEGlobal.GetDataMan().Load(...)) themselves. Returning the stream rather than asserting inside keeps it usable from other suites, which may want to inspect the result or expect a failure. For essences it writes the name and then ITEM_PROP, defaulting that to a new instance when it is null. For configs it writes only the name. After that it walks the type chain up to the root and writes each level's declared fields, base first. To decide whether an array needs a length, WriteFields makes a fresh instance of the type. If that instance leaves the field null, the array is variable and gets its length. If the constructor already fills it, the array is fixed and gets no length. This follows what the record itself declares, with no list of special cases to keep up. WriteValue also gains double, long, short and byte.

There are edge cases. Fresh-instance detection needs a parameterless constructor on every record and nested type, which the existing recursion already assumes through Activator. A null array on the caller's side writes as empty, so for a fixed array it writes no elements. That would corrupt the record, so callers have to fill fixed arrays, as the wing test does.

In this file the three helpers go away and the two call sites switch to Templates: the mount stages with the horse, and the wing upgrade with the wing. The existing mount and wing tests should still load and behave as before. A test worth adding would load an essence record and a record that has a fixed array, then check that DataMan returns the field values that were written.